The scripted game runner cannot simulate the app going into the background or returning to the foreground. That means the behaviour tied to those moments, such as local notifications being scheduled and then cancelled, cannot be driven or checked from a script. Scripts should be able to send the app to the background and bring it back.

The command loop in GameStart understands show, click, touch, drag, back, wait and quit. Any other word falls to the default branch, which prints "unknown command" along with that list and keeps going. No script input reaches the engine's application-pause path, so the local-push code that runs in OnApplicationPause probably never executes in tests. I am adding two words, "pause" and "resume", to a single case. It calls Engine.ApplicationPause with true for pause and false for resume. One entry point that takes a flag matches the single Unity callback, and keeps the two words from drifting apart. I still need to check how Engine.ApplicationPause reaches the game's pause handlers.

The help text in the default branch has to list the new words too. The push test should run resume and pause in turn, with the push toggle both on and off. It then checks that exactly three "[LocalPush] in N s: MiniGolf King: " lines appear, including the 86400 s friends-reminder, and that "[LocalPush] 3 cancelled" appears on resume. With push switched off, pausing should schedule nothing.